The component font styles service can't load one font-style record by its id or save edits to an existing record. Callers that want to show or change a single entry have nothing to call. We want to fetch one record as its business entity, returning nothing when it doesn't exist, and to update an existing record from an edited entity, reporting whether the save happened. Several sibling services need the same pair.

Right now the service maps data-model rows to ComponentFontStylesDetailsEntity objects with AutoMapper, but it has no single-record read and no update. I'll add a lookup that calls _unitOfWork.ComponentFontStylesDetailRepository.GetByID. It returns null when nothing is found. Otherwise it maps DataModel.ComponentFontStylesDetail to the entity using a local MapperConfiguration, which matches the per-call mapping style the file already uses. I'm not adding a shared mapper profile. I'm also doing the same for the module, IRR, lien, sold and nominee services, so the pattern stays uniform.

The update returns false when the incoming entity is null or the key matches no row. It maps onto the tracked object with mapper.Map(source, destination) instead of building a new instance, calls Update, then _unitOfWork.Save. The key parameter is named CompanyId even though it is passed as the record id. That name is unclear, and callers must pass the record's key. The service interface probably needs the new members declared, and the controllers may need to call them. Both still need a look. Tests should cover these cases: a missing id gives null, a null entity gives false, an unknown key gives false, and a valid update copies the fields and persists them.